The shop tests and the chest picker test patch prefabs by hand before using them. The shop test adds tabs and an item prefab to the shop window's items controller, and the chest test sets the picker's item prefab. The prefabs should load already wired the way the game wires them, so the tests exercise real content rather than their own setup.

Right now the shop test loads "UI/Windows/ShopWindow" and reaches into bottomPanelController.itemsController. It instantiates one "UITab" per entry in ShopItemsController.tabs into tabsController, then assigns "ShopScrollItem" as itemsPicker.itemPrefab. The chest test assigns "ChestScrollItem" to the ChestItemPicker's itemPrefab before Init. This is the same hand-wiring that the messages, chat, chest royale and event tests do and that is being dropped there. Once the prefab resources themselves carry these references, the test code is redundant. It is also risky: the shop setup mutates the loaded prefab asset, and a second run would probably add the tabs again.

So I remove the setup and let ShopWindow.Show and picker.Init run against the prefabs as they load. The prefab side has to supply enough tabs for ShopItemsController.tabs and the scroll-item references; that needs checking in the resources. The existing assertions stay as they are. They should now show that the shop tabs and items and the chest entry render from the stock prefabs alone.